When the admin creates an appointment for themselves ("Wer" set to ADMIN) with a reminder such as "1 h" before the start, the reminder never comes up once that time arrives. Other users get their reminders, but the admin's own appointments are silently skipped. The admin should be reminded of their own appointments just like any other user, and a test should cover this.

The main window's reminder timer, in timerReminder_Tick, asks for the earliest appointment whose Remind time is at or before now and whose IdEmployee equals the current UserId. The comment I am adding to the query states that an admin's own appointments ("Wer" ADMIN) are stored without an employee. For those rows, `IdEmployee=@p1` is never true, so the appointment never matches and the reminder never fires. I could store the admin's appointments with an employee id instead, but that changes how appointments are saved and could break other places that read them. It is simpler to change the reminder query to compare `IFNULL(IdEmployee,'')` with the UserId. I assume the admin's UserId is an empty string, which is what that comparison relies on, and I should confirm it in AppSettings. For ordinary users with an employee id, the query behaves as before.

The test starts from a fresh database as the admin. It opens frmAppointment and adds a record that starts today at 00:00, so a "1 h" reminder is already due. It sets the subject, picks "1 h" in pcmdRemind, and saves through btnCheck_Click. Then it calls the main form's timerReminder_Tick directly. The test should pin down that exactly one dialog appears and that its text contains the subject.